The march-animation manager in the map view is hard to read in a few places. In the code that refreshes a march's position, the 2D line update goes through a pointless local copy of the manager itself. In the routine that adds a march object, the line components have generic names (component2, component3) that say nothing about whether they are the 3D curve or the 2D animated line. I want this cleaned up so the code reads clearly and is easier to maintain, with no change at all to how marches or their lines behave.

Right now, when the map is not in 3D mode (m_b3d is false), two places refresh the 2D march line. They do it by assigning this to a local MapMoveAnimMgr named mapMoveAnimMgr2 and then calling UpdateLinePos on that local. The arguments are the march VO and a Vector2 built from the x and z of mapMoveAnim's transform position. The local is always just this, so it does nothing, but readers stop and wonder whether another manager instance is meant. One site uses mvo and the other uses marchVO. The argument lists stay exactly as they are.

In AddObj the names are the bigger issue. After the move object goes into MoveObjDic, the method declares GameObject lineObject and a MapMoveLineCurve called component2, set to null. In the 3D branch it instantiates m_marchLine3D, gets the curve, and configures it with InitMarchLine, SetLinePos, SetStartPos, SetSpeed, SetToCoor and setTileWH before storing it in lineObjDic. In the 2D branch it instantiates lineObjPrefab, gets a MapMoveLineAnim called component3, sets the march id and attack flag, positions and scales the object, and stores it in lineObj2DDic. Further down, the rotation code in both direction cases calls component2.RotateLine with angles, angles2, angles3 or angles4, but only under m_b3d. When component2 shows up more than fifty lines after its declaration, nothing tells you which kind of line it is.

I'll call UpdateLinePos directly on the instance at both sites. I'll rename component2 to lineCurve and component3 to lineAnim. Those names match the types and fit the dictionaries they go into. I'm not pulling out a helper for the repeated RotateLine branches or merging the two dictionaries. That would change structure, and this task is only about readability. Direct renaming keeps the risk close to zero.

The main thing to get right is that every use of component2 gets renamed. Its uses are spread across the 3D setup block and all four RotateLine calls in the two direction branches. If one is missed it won't compile, because component2 would no longer exist. There's no chance of silently binding to something else. lineCurve stays declared at method scope and initialised to null, so the later RotateLine calls still see it. Those calls still sit behind m_b3d checks, so the null case in 2D mode behaves as before. lineAnim is used only inside the else block, so its scope doesn't change. I also need to make sure neither new name clashes with a field or another local in AddObj. The existing variable lineObject is already in the same naming style. The Debug.Log and the existing comment about the 2D line offset stay as they are.

Nothing outside this file should need updating. All the renamed identifiers are locals, and UpdateLinePos is called on the same object as before. The only change other code could notice is that the mapMoveAnimMgr2 local is gone, and nothing outside the method could see it.

Behaviour should be identical, so any test should confirm nothing changed rather than check anything new. In 3D mode, adding a march should still put a configured curve into lineObjDic, keyed by marchId, with the same start position, speed, destination coordinates and rotation angles. In 2D mode, adding a march should still put a line into lineObj2DDic with the same position, a scale of 50 times the world length by 1 by 15, and the attack flag set only for the Attack march type. Updating a march in 2D mode should still move the line to the anim object's x and z.